Loading a save breaks when an item holder was saved holding an item that is no longer in the level's available items. A holder that is flagged occupied but has no current item also gets saved in a way that breaks the next load. In both cases the holder should come back empty and loading should finish normally.

Right now the holder loop in Serialize reads m_ItemHoldersOccupied and, if it is true, looks up m_ItemHolderItems in the items dictionary with no ContainsKey check. The inventory loop already has that check. So a saved item GUID that has since left m_AvailableItems throws. The save side has the matching problem. It writes m_Occupied.m_Value as-is but adds an item entry only when m_CurrentItem is non-null. An occupied holder with a null item is therefore saved as occupied with no item, and the lookup on load then fails.

I'll fix both sides. On load, the occupied state becomes the saved flag AND the item still existing, which skips the entry the same way the inventory loop does. On save, the flag requires a current item, so a flag and its item entry are always written together. Guarding only the load side would leave inconsistent data in save files, so I'm changing both. The test covers both paths. It delivers a key, saves, empties m_AvailableItems, and expects CurrentItem to be null and m_Occupied to be false. Then it sets the flag without an item, saves, and expects the reload to come back unoccupied.